When the sub-activity page for an activity group opens (the seeds group, opened with group id 10), its list stays empty even though the server's activity list has an activity in that group. Opening the page should list that group's activities so players can reach them.

The test sets up the case end to end. It starts social play and the world module, gets an ActivityListRes from ActivityModule, then builds a SubActivityUIController with a UIItemList and calls its non-public OnShow with 10. What it expects is one ActivityData with m_iActivityID 1 in the list's DataProvider. So the bug is in how OnShow turns the group argument into data for listView: most likely it never filters the module's activity list by group, filters on the wrong field, or only fills the list on some later callback. I still need to read OnShow and the activity data model to find which one it is.

The page should read the activity list the module already holds and filter it by group id. It should not send a new request, because the test has the module fetch the activity list before the page opens. The GameObject stays inactive, so nothing can rely on Awake/Start or coroutines. The test has to pin down that exactly one entry appears and that it is activity 1. That also catches activities from other groups leaking in.